The paging helper for the dictionary editor contains small pieces of clutter: a temporary list that is returned straight away, and a redundant cast with doubled parentheses around an integer division. Simplify them as part of a wider naming and readability cleanup, with no change in behaviour.

The page-fetch method computes resultPageSize, clamping it to _filteredData.Count - CursorIndex when the page would run past the end. It then copies the GetRange result into a local pageData only to return it on the next line. That local adds nothing, so returning GetRange directly is simpler. The method that picks a page from a selected index wraps selectedIndex / PageSize in an (int) cast and extra parentheses. Both operands are already int, so the division is integer division. The cast and parentheses can go without changing the result.

Behaviour stays the same. Given the comment's example, a PageSize of 10 and index 23 still move the cursor to 20 and return 3. A PageSize of zero still throws DivideByZeroException. Other files get the same kind of tidy-up, such as typo renames and inlined locals. A test can pin the cursor and offset arithmetic, and the clamped last-page size, to guard against regressions.